Setting any wizard option on the dynamic option property objects raises PropertyChanged with a null event-arguments object. Any listener that reads e.PropertyName, such as a binding, a logging hook or our own handlers, fails with a null reference instead of just refreshing. Every option setter should raise a notification that handlers can read without a null check. It should still mean "everything may have changed", because the rules applied later can hide or alter other options. The comments describing this notification should match the new behaviour.

Right now every option setter in this class, from O3 and O8 through O41 and O67, follows the same pattern. It stores the value in its backing field, checks whether PropertyChangedEvent has subscribers, and invokes it with the instance as sender and null as the event arguments. The setter does not apply rules or move other choices. The comment on O3 says so: that work waits for the next RefreshData, for example in GetProperties. The sibling option classes in the same namespace use the same null-argument pattern on their own PropertyChanged events.

Passing null breaks the contract PropertyChangedEventHandler implies. Handlers reasonably assume e is an object and read e.PropertyName. With null they throw before they can decide what to refresh. The intent of the null was clearly "refresh everything". The other classes' comments say bindings treat it as every property having changed, and listeners must re-read everything. The standard way to say that is a PropertyChangedEventArgs whose property name is empty. Binding infrastructure understands that value, and it costs handlers nothing extra.

The code suggests another option: pass each property's own name. I'm not doing that. A per-property name would tell listeners that only O3 or O52 changed. Once rules run, changing one option can hide, reset or alter other rows, so a narrow name would invite partial refreshes that miss those side effects. The empty name keeps the current "refresh all" meaning and only fixes the argument's shape. A null string inside the args would also mean "all". I prefer string.Empty because handlers that compare or switch on the name don't need a null guard on it either. I could allocate one static instance and reuse it, but setters fire at user-interaction rates, so a fresh object per call is fine and reads more plainly.

The change is mechanical across every setter here, and the same substitution needs to go into the sibling option classes so the whole namespace behaves consistently. The comments need updating too. The O3 note and the summaries on the event and setters in the other files talk about "null arguments" and "null event args", and those phrases would become false. One line currently warns that handlers cannot rely on e being non-null. That should now say handlers cannot tell which option changed, which is the remaining limitation. The null check on the event before invoking stays as it is. So does the rule that setters never call RefreshData.

Existing handlers probably guard with e == null somewhere. Those guards become dead code but stay harmless, and I should look for any handler that treats a null e as a special "full refresh" signal. Such code would now take a different branch and should be changed to treat an empty PropertyName the same way. Handlers that already look at PropertyName will take their full-refresh path for the empty string, which is what we want.

A test should subscribe to PropertyChanged on an instance and set each option property in turn. It should assert that the handler fires once per set, that the sender is the instance, that e is not null and that e.PropertyName is the empty string. It should also confirm that setting an option changes only that option's stored value, so the test pins down that rules still run only through the later refresh, not on set.